The Android activity mapper still emits the old coarse motion values (Fast, Cycling, Slow, Resting, Unknown). These need to become the names the hearing-system motion enum now uses, so that detected activities reach the devices as the matching categories and the code still builds.

Right now ToMotionInformation turns Play Services DetectedActivity types into MotionInformation values. InVehicle maps to Fast and OnBicycle to Cycling. OnFoot, Walking and Running map to Slow. Still and Tilting map to Resting, and anything else maps to Unknown. The shared motion enum now uses Car, Bike, Moving, NotMoving and NoData, and the base manager's stop path already resets to NoData. So this mapping has to follow the new names. I rename each case one-for-one and keep the same groupings, including Tilting counting as not moving. I also update the summary comment so it matches.

It is a straight rename, so behaviour should not change. The fallback for types that are not handled still goes to the "no data" value. A test should drive OnMotionInformationChanged with Bike, Bike, Car. It should check that the repeat is dropped, that Car becomes the current value, and that stopping resets the value to NoData.